Sign-up currently accepts a user name, password, confirmation or hint made only of spaces, because each field is only checked for being empty. It also never compares the confirmation with the password, so a typo in either one creates an account with a password the user did not mean to set. Blank fields should be refused the same way empty ones are. A confirmation that does not match the password should also be refused: tell the user the passwords do not match, put the focus back on the confirmation box, and save nothing.

SignUpBeta walks txtUserName, txtPassword, txtConfirm and txtHi in order. At the first one that string.IsNullOrEmpty reports as empty, it shows a message, focuses that box, and stops. Only when all four pass does it go on to the picture check and create the account. A field holding only spaces therefore counts as filled. And since the confirmation is never compared with the password, any non-empty text in it is accepted. Both problems come from the validation being too weak, so the fix is to tighten that chain rather than add checks later, after the account has been built.

I'll switch each emptiness test to string.IsNullOrWhiteSpace, which keeps the existing messages and focus behaviour. For the mismatch I'll insert a new branch right after the confirmation check and before the hint check. That keeps the order the summary comment describes: the user hears about a wrong confirmation before being asked for a hint. The branch shows "Passwords do not match" and focuses txtConfirm. For the comparison I'll call StringEqualsHelper.Equals instead of a bare ==, which is probably the project's helper for comparing strings; I should confirm its semantics are exact and not trimmed or case-insensitive. Passwords are compared as typed, so the same password with a trailing space counts as different. The account-settings Change method has the same whitespace gap, so it gets the same switch, and the doc comments in both places need updating.

A test should fill the form with "new", "secret", "secrets", "hint" and run SignUpBeta. It should assert that the only message is "Passwords do not match", that txtConfirm has focus, and that the stored account is still the old one, with TextSetting01 still decrypting to "name".